The dye-row layout code carries redundant explicit float casts on simple integer offset arithmetic when placing dye rows and their buttons. This clutters code that is otherwise easy to read. I want it simplified to match the cleanup elsewhere, with every element still landing at exactly the same coordinates.

The layout loop places each UIEquipItemDyeing at x 410 and each dye button at x 500. Both step down from y -125 by i * 48 or j * 48. The integer product is wrapped in a (float) cast before being subtracted from the float literal -125f. That cast does nothing: C# promotes the int operand to float when it meets -125f, so the result is the same. Dropping the cast makes the intent clearer. The item-list positioning elsewhere gets the same treatment. I'm not restructuring the loops or pulling out a row-height constant, because the goal is only to tidy up without changing any numbers.

Edge cases: the indices are small, so the int product cannot overflow and is exact as a float. Overload resolution of SetPosition is unchanged, since the argument is still a float. The existing comments stay true, so rows remain at -125 and -173. A layout check should confirm that dye rows and buttons end up at identical coordinates before and after.